When an attachment or invoice arrives with content but no file name, it goes through without being refused. The refusal branch for a missing name exists, but it never runs. Content of more than 10 encoded characters that has no name should be rejected, so that unnamed files stop getting through.

Right now the outer guard for progressState.Attachment requires a non-empty trimmed attachmentfilename as well as StrBytes longer than 10. The inner check then tests whether the name is empty or the length is below 10. Both cases are already excluded by the outer guard, so the refusal inside can never run. The old comment says as much. The Invoice block has the same shape with invoicefilename. The fix is to take the name condition out of both outer guards. They then select any non-null content longer than 10, and the inner name check does the refusing. I'm keeping the inner test as it stands rather than folding everything into one condition, because it keeps the existing refusal handling in one place. I'm also replacing the stale comment.

On edge cases: a name made only of whitespace trims to empty and should now be refused. Content of 10 characters or fewer, or null StrBytes, is still skipped. The length-below-10 part of the inner test stays unreachable. Tests should check that unnamed content longer than 10 is refused for both attachment and invoice, that named content still passes, and that short unnamed content is left alone. Callers that currently send unnamed content probably need a look.